Some local names in the merge form's code don't say what they hold, and that makes the folder-writing and first-run paths harder to read and review. Examples are a variable called p_newFlPath, a length stored as p_index, and a config string called bIsfristTime, which is misspelled and suggests a bool. Please give these locals clear names that match their roles and the conventions used elsewhere in the project. This is a readability cleanup only. Nothing about behavior may change: not the path trimming, not the progress reporting, not the arguments passed to the writer, and not the prerequisite check.

In the folder-writing path, when m_ObjNsfWriter is not null, a local called p_newFlPath starts as empty, takes objFolder.m_folderPath, and is then cut with Substring(7 + p_index). Here p_index is objFolder.m_strMailboxName.Length, so it is a length and not an index. The trimmed string goes to WriteMailTODest as the folder-path argument. In the startup path, bIsfristTime holds the raw AppSettings["Preqr"] string, and it is compared to "True" before Util.CheckPrerequisite runs. These names mislead in three ways. The p_ prefix is used for parameters, as with p_strNSFPath and p_cnt in related code, but these are locals. The b prefix implies a bool, yet the value is a string. "frist" is a typo.

I'll rename them to strNewFolderPath, iMailboxNameLength and strIsFirstTime, following the Hungarian-style str/i prefixes the codebase already uses. I'll leave the redundant empty-string initialisation in place. Collapsing it, or parsing Preqr into a real bool, would be tempting, but a bool parse would also accept "true". The comment above that check says "true" or a missing key skips it, so parsing would change behavior. Keeping the exact == "True" comparison keeps that.

Edge cases stay as they are. The Substring still throws when the path is shorter than 7 plus the mailbox name length, and the surrounding code still logs that. Progress is still incremented by iStep and compared against 100. WriteMailTODest receives the same values, in the same order, with the same ref arguments. The other renames in this pass are separate: handlers, the replica delegate field, the tree node local, and the ReadFirstFile parameter. Each is self-contained, and the cross-file links are the designer wiring to the renamed click handlers and the replica delegate field used from another file, which have to stay in sync.

Since this is a pure rename, a test should confirm two things. First, a folder whose path is longer than 7 plus the mailbox name length reaches WriteMailTODest with the same trimmed path as before. Second, a Preqr value of "True" still triggers the prerequisite check, while "true" or a missing key still skips it. A clean build is the main safeguard against a missed reference.